The company control list that prints events for a vehicle no longer compiles against the current shared libraries. It still relies on the old singleton data store accessor, the old printer progress dialog from the printing namespace, and a four-argument drawing helper constructor, and none of these match what the other print lists now use. I want this list brought in line with its sibling lists (drivers, vehicles, the print entry point). It should load its events from the default configured database, report progress through the same dialog they use, and draw the event graphics as before.

Right now ControlCompanyList takes a DradeVik.Printing.PrinterStatusDialog in both its constructor and ReloadList. It calls p.StatusUpdate() after each event it adds. It gets its connection from DataStoreService.GetInstance().getSqlConnection(), and it builds an Illustrator with four nulls. The sibling lists and the print entry point are moving to PrinterStatusDialog2 and to a DataStoreService built from CustomConfig.DefaultDbConnectionString with GetSqlConnection(). Since the caller creates a PrinterStatusDialog2 and passes it down, this class has to accept that type or the chain breaks.

So I switch both signatures to PrinterStatusDialog2 and call updatePrinterSiteStatus() where StatusUpdate() used to be, once per loaded event. I open the connection from a new DataStoreService using the default connection string, the same way the other files do, instead of keeping the GetInstance() singleton accessor. The Illustrator now needs more arguments. I pass the graphics DPI as (uint)graph.DpiX, nulls for the data I don't have, and ViewModes.NoInfo, because this list only borrows the illustrator to draw event symbols and has no day-graphic view mode of its own. I add the usings for DradeVik.Windows.Forms (where the dialog lives), for Dradevik.Tplus.CustomConfig, and a ValidationStates alias from GaltaFen.DataContract. The alias probably serves the validstate handling further down and still needs a look.

The connection is assigned to _cnn and not wrapped in a using. The old code did the same, and I should check whether it gets closed later. The catch around each row stays as it is, so a bad row is still skipped. The SQL text and the paging reset are not touched.

A test should load a vehicle filter with a few events and check three things. Every event lands in _events. The progress dialog is updated for each added event. DrawList renders without throwing with the new Illustrator arguments at a non-default DPI.